The clause view leaks resources. Each redraw takes the old segment labels off the canvas but never frees them or the bitmap they share. The static image export also leaves its hidden layout panel alive. Separately, dragging the canvas far enough to the right that the horizontal target passes the scroll maximum makes that drag step fail, so the vertical scroll is not updated either. Redraws and exports should release what they create, and diagonal drags should keep scrolling vertically at the right edge.

Right now the redraw loop removes each old label from Canvas.Controls and clears NodeLabel, but never disposes the labels or their image. The sibling views suggest the labels share one bitmap, so I will dispose NodeLabel[0].Image once, guarded by a non-empty check, before the loop. Inside the loop I will dispose each label after removing it. In the static DrawImage helper, the constructor with a null panel builds a hidden Panel. I will keep the returned bitmap, dispose test.Canvas, and then return the bitmap. The bitmap is a separate object, so handing it back after the panel goes is fine.

For dragging, the current comment says an overshoot past the maximum throws and is caught. That also skips the vertical assignment that follows in the same try block. I could move the vertical update into its own try, but clamping with Math.Min against HorizontalScroll.Maximum mirrors the existing Math.Max clamp at 0 and avoids relying on the exception. The sentence view and tree view get the same clamp and disposal fixes, so all three views stay consistent. A test should redraw a view and check that a previously held label reports IsDisposed. It should also check that an image export does not break later interaction with the live canvas.